The boot configuration dialog code has misspelled type names, "Emumerate" and "Chagne", plus other typos such as "OldbootOrdr". These make the code harder to read and search. I want the spellings corrected everywhere, including tests, with no change in behaviour.

The data contract classes for boot configuration are spelled BootConfigEmumerate and BootChagneRequest. The misspelling also appears in the BootInstance field type, in the BootChagneRequest constructor, and probably in every consumer, such as the cfglist list in the dialog and the test that casts combo box items. I plan to rename the types to the correct spellings rather than add correctly named aliases. Aliases would leave two names for one contract and keep the typo alive. While I am in these files, I will also fix the related slips: the "Validateconguration" mentions in doc comments and the local OldbootOrdr in the boot order comparisons.

The risk is in serialization. Both classes carry [DataContract] with no explicit Name, so DataContractSerializer probably derives the contract name from the class name. Renaming them may change what goes over the wire. I need to check how the other side declares these contracts and make sure both ends still agree. Every reference in other files has to move too, including the tests. The existing dialog test, which reads BootConfigName from the combo box items, should still pass unchanged apart from the type name. A round-trip serialization test of BootChangeRequest would pin down that the contract still matches.